The integration code no longer builds against the current configuration and integrator base APIs. The named arguments used when building the configuration set and its XML entry no longer match those constructors. The reflective lookups of an integrator's static theme and extension type also depend on members of the integrator base class. Loading an integrator should compile and behave exactly as before: same theme, same extension type, same configuration handling.

Today the code finds an integrator's default theme and extension type by reflection. It calls GetProperty with Public | Static binding flags and takes the name from nameof(WebIntegratorBase.DefaultTheme) or nameof(WebIntegratorBase.ExtensionType). Those nameof expressions do nothing at runtime. They only tie this file at compile time to WebIntegratorBase declaring those members. The lookups are convention-based: any integrator type that exposes a public static DefaultTheme or ExtensionType is honoured. So I can write the names as the string literals "DefaultTheme" and "ExtensionType". Behaviour stays identical, and the null checks that follow stay as they are. Whether WebIntegratorBase still declares these members needs a look, but the reflection does not depend on it either way.

The ConfigurationSet and ConfigurationSetItemXml constructors now probably take rawConfiguration/autoConvert and owner/configuration as parameter names. Named arguments must match exactly, so I rename them. The values stay the same: fullConfigurationXml with false, and null with configurationXml. I still need to check that autoConvert really carries the meaning the old fullSync flag had, so that false still means no automatic work. FullXmlLoadResult.Success now defaults configurationXml to null, so some callers elsewhere may drop that argument. A test should load an integrator with static DefaultTheme and ExtensionType properties and check that both are picked up. It should also check that the configuration set and entry hold the XML that was passed in.